When the console service host starts, it converts the shipped XML libraries to binary, but it never opens the repository's libraries the way the full application does at startup. Simulations opened on this host therefore find no libraries loaded. That keeps runtime data operations, such as registering and reading a valve variable, from working. The host should have the libraries ready, as the application does, before a simulation opens.

Today `ConvertSimCentralLibraries` only walks the MEF-exported library converters and calls `Convert()` on each. The comment on that method says this turns the shipped XML libraries into binary ones. Nothing after that loads them. In the application, startup opens the repository's libraries before a simulation opens, and SimManager waits for `LibManager.InitLibrariesTask`. If no startup path starts that task, a simulation probably can't resolve model types or variables. The fix is to call `LibManager.InitializeAsync(0)` right after the conversion loop, so the binary files exist before they are opened. That needs a using for `SimCentral.Server.LibraryManagement.Managers`.

I start the init instead of waiting for it here, because SimManager already waits on the task. I need to check what the `0` argument means. I also need to check how an empty library folder is handled. The front-end test fixture copies the `*.libx` files into `Repository/Library`, as an installer would. A data test should register `V1.DP` on a new simulation, write 123.5, and read that value back.